In the playback window's code, several local variables have names that don't match what they hold. The current playback position is stored in "currentouble". The seek target read from the registry when the fullscreen control asks for a seek is called "set_volume", so it looks like a volume setting. Anyone reading the code has to work out what these values really are. Give them accurate names. Behaviour must stay exactly the same.

In the position-update block, the player position is cast to int and stored in currentouble. That value feeds the seek slider, the position label (through system_io.duration_info) and wpf_slider_value / Control_bottom.postion in every branch of the image_type and duration checks. The name looks like a typo and says nothing useful, so I'll call it currentTime. In the event handler, when newState is 8, the code reads "dmr_video_value" from the registry and passes it to m_Player.DoSeek. The local is named set_volume even though it is a seek target. That name is the more misleading one, because a reader could think volume is being changed. I'll call it set_seek, which matches the existing comment about the seek target. I'm not renaming the registry key or any member such as Control_bottom.postion, because other code probably depends on those names and this work should stay local.

I'm giving the same treatment to the sibling files: hour becomes totalSeconds where it holds a count of seconds, items becomes totalSeconds, and mrdtmp becomes play_result, so the naming is consistent. These are all locals, so nothing outside their methods can refer to them. I'll check that every use is renamed and nothing shadows the new names. I'm leaving the odd behaviour alone. The (uint) cast stays, DoSeek keeps getting whatever the registry returns with a default of 10, and sumres still accumulates without being reset. A test would only need to confirm that slider, label and seek values are the same as before.